When reading series data from an Excel sheet, numeric cells come back as their displayed text under the cell's number format, so a value like 20.5 under format "0" is read as 21. Numbers should be read at full precision, whatever the cell's number format.

The reader loops over the cells and stores, for each one, the text from GetResultValueAsString under the cell's own format, alongside its ResultValueType. For a number, that text is the rounded, formatted form, so precision is lost before the value is parsed back. My plan is to switch the format only when ResultValueType is Number, using CellValueFormat.GeneralFormat, and keep the cell's own format for every other type. I don't want to drop formatting for all types, because the text the reader builds for strings, booleans and the like probably depends on their formatted form. Numbers are the only type where the formatted text can lose precision from the stored value.

The existing test builds its workbook with no stylesheet, so every cell is in the general format and the test can't catch this. I'll add a WorkbookStylesPart with a second CellFormat that uses NumberFormatId 1, which is "0", and point every cell at it with StyleIndex 1. String and boolean cells get that style too. The test should then pin that 20.5 is read as 20.5 and not as 21, and that strings and booleans still come out as before.